The ad mediation has no idea which A/B test group or which ad test group a player belongs to, so ad results cannot be split by experiment. Each player's groups should be chosen once, kept across launches, and passed to the ad SDK at startup.

Right now the ads initialisation sets the GDPR consent flag and the SDK key, then calls MaxSdk.InitializeSdk without any targeting data. The mediation therefore learns nothing about a player's experiment groups. The groups have to be in place before InitializeSdk runs, so I assign MaxSdk.TargetingData.Keywords just before that call. Each keyword is written as "key:value". The values come from ABManager, and ABManager should read them from the save, picking a group only when the save has none yet. Picking a new group on every launch would mix players between groups, so the persistence matters.

ABManager and the ABState save fields still need adding or checking, and the key names must come out as "ab_group" and "ad_group". A test should confirm three things: both groups land on one of the allowed values, the keywords match what is saved, and when the saved values are changed and the game relaunched, the new saved values show up in the keywords rather than a fresh pick.